When total physical memory can't be read (the sample reports TotalPhysicalMb as zero or less), the memory policy still compares AvailablePhysicalMb against the clear thresholds. That keeps the level stuck at Low or Critical even though commit ratio is fine. The available-memory check should be skipped when physical memory data is unavailable.

ClearedLevel currently decides whether a raised level can drop back by checking two things. It checks CommitRatio against CriticalClearCommit and LowClearCommit. It also checks AvailablePhysicalMb against CriticalClearAvailableMb and LowClearAvailableMb. When the sampler can't get physical memory figures, TotalPhysicalMb is probably zero, and AvailablePhysicalMb is probably zero with it. In that case both "available < threshold" tests are always true, so the level never clears past Critical no matter how healthy the commit ratio is.

I'll treat available memory as unbounded when TotalPhysicalMb is not positive, using long.MaxValue in a local, so only the commit ratio drives the decision. This keeps both comparisons unchanged and avoids branching the whole method. Other code that reads AvailablePhysicalMb for raising levels may have the same flaw and still needs a look. Tests should cover three cases: a sample with TotalPhysicalMb of zero and a low commit ratio clears to Ok; a high commit ratio still yields Critical; and normal samples with low available memory still hold Low or Critical.